A storage whose pages are in the opposite byte order from the host opens and reads plain files correctly, including their tags. Compressed files in such a storage are not handled consistently, though. The per-cluster table of first page and stored size, and the size prefix in front of zlib output, sit in page payloads that the page swap never touches. Writing compressed data, deleting files, compacting and checking a swapped storage must all work, and the storage must keep its own byte order so another host can still read it.

A compressed file's data chain holds a table of { FirstPage; StoredSize } entries, one per cluster of PagesPerCluster payloads. TStorageClusterLoad, the cluster save path and the truncation done on delete all read or write those entries as raw host-order uints. The UnPackZLib guard also reads the zlib size prefix raw. The page swap does not turn these numbers around, so in a swapped storage these numbers are probably written in host order while other code expects the storage's order. Two places touch a cluster table from outside the cluster code and are likely to disagree with it: compaction rewriting a moved page's reference, and the check walk following a cluster's first page.

I will add one helper, TStorageOrder, that swaps a uint when storage->Swapped is set and otherwise returns it unchanged. The same call converts in both directions. Every place that reads or writes a table entry or the prefix goes through it. I prefer this to swapping the whole payload of the table's pages because ordinary file data in type-34 pages must never be swapped. In the compaction reference update, I only apply the order for a type-34 page at offset 32 or more, which is probably just past the header, so header references keep their current handling. The save path reads entry[0] into host order for truncation and converts it back before writing. I still need to check whether PackZLib writes its prefix in the storage's order to match the read side.

The test builds a normal storage with a plain file and a tag, swaps every page with TStorageSwapData, and reopens it. It reads the file and tag, writes a zlib-compressed file, deletes the plain file and compacts. It then reopens and reads the compressed file back. Finally it checks that the first two bytes still match the swapped image and differ from the original, so the storage kept its byte order.